The tray object's four panels are reached through the terse names PnlA, PnlB, PnlC and PnlD. In the loadings form code they are used for the VG-0 net rise limits, the heavies check-box, the net-rise combo index and the panel area and flow-path displays, and they read poorly next to the rest of the property names. I want the panels referred to by clear ordinal names (first to fourth) everywhere in this form code, with every clamp, message and display behaving exactly as it does now.

Today the code refers to each panel through TrayStd.PnlA to PnlD. Panel A carries most of the weight here. NetRiseM(TrayStd.PnlA) is clamped to 0.0035 at the bottom, and anything above 0.00762001 is reset to 0.00762, each with a message box. TrayStd.PnlA.pctHeavys decides whether chkHeavy is ticked. When heavies are turned on and panel A is not already at 50, pctHeavysSet is set to 50 on all four panels. When they are turned off, only panel A's pctHeavys is written to 0. Nothing is wrong with the logic itself. The problem is the one-letter naming, which is hard to scan and easy to mistype across the many places that pass a panel into NetRiseM or read its fields.

I am renaming the references to FirstPanel, SecondPanel, ThirdPanel and FourthPanel throughout the LoadingsMain partial class. That covers this file, the file-read handlers for PHVY, NRRF and NETI, the GrossActiveArea and FlowPathLgt display cases, the cboNetRise index lookup, and the NetRise and NetRiseM display and unit-reference rows. The members themselves probably have to be renamed on the tray class as well, and that still needs a look. I considered keeping PnlA and the others as aliases beside the new names. That would leave two spellings for the same panel, and the old one would keep spreading. I also considered moving to an indexed panel collection. That would change how NetRiseM and NetRise take their panel argument, which is more than I want here. A straight rename keeps every call site's shape identical.

The edge cases are all about not altering behaviour while touching these lines. The upper net-rise test must stay at 0.00762001 with the reset value 0.00762, so that a stored maximum does not trigger the message again. The heavies on-path must still write pctHeavysSet on all four panels, and the off-path must still write pctHeavys only on the first panel, exactly as now. TrayHP's NetRiseM also receives the panel from TrayStd in the read code, so that argument changes name too. The off-center display, where 23 and 24 show one panel and 44 and 45 show another, must keep the same mapping: B becomes second and C becomes third.

Tests should pin down the following behaviour. A VG-0 net rise below 0.0035 becomes 0.0035 and shows the minimum message. A value of exactly 0.00762 is left alone with no message, and a higher value becomes 0.00762. Ticking heavies sets 50 on all four panels. Reading NRRF and NETI still fills the first panel and mirrors the value to TrayHP. The displayed areas and flow-path lengths per tray type match what is shown now.